Each Hourse component class can be constructed empty but cannot be created already attached to the BuildPage drawing it belongs to. Creating a house on a specific page should be possible through construction, for Hourse120102 as for the other Hourse types. Unused or stale using directives should also go.

Today Hourse120102 has only the implicit parameterless constructor. Its base, BuildHourse, keeps the owning drawing in a private m_page field. I want callers to hand over the page at construction time, so BuildHourse needs a protected constructor that takes a BuildPage and stores it in m_page. It also needs a protected empty constructor, and every concrete Hourse class has to forward both. Declaring any constructor suppresses the implicit default one. So Hourse120102 gets an explicit empty constructor alongside the page one, which keeps existing parameterless creation, probably including reflection or designer paths, working. The same pattern repeats across Hourse1630, 1501, 1626, 1401, 1010, 1008 and 1605.

While here I drop the BuildGaugeManaged using, which this file probably no longer needs; the build will confirm that. Other files pick up ZalveZa.TD.BuildDesigner.Utils where BuildPage or related types now resolve from it. A test should check that constructing with a page leaves the page set on the instance and that the empty constructor still works.